The test helper that plays the user at modal windows always just closes any message box. A test cannot answer a message box in a chosen way, such as confirming a question. New tests for credit and debit notes, including cancelling a note, need to choose that answer.

Today, when the modal form the helper finds is a message box, it records the title in Titulos and the title plus the private msgbox_text field in Mensajes. Then it always sets the answer to closing the box. Only other forms look up the answer the test registered in respuestas by the form's type name. So a test that needs to press a particular button on a confirmation, probably the one raised when a note is cancelled in G_DetalleNota, has no way to do it.

I will keep the recording as it is and, for message boxes as well, first look up respuestas under the type name, which will be "MessageBoxForm". If an answer is there I use it and remove it, so it applies once. If not, the box is closed as before. Existing tests that register nothing keep the same behaviour. I will also update the doc comment. A test should check that the registered answer is used for one box, that the message is still recorded, and that the next box gets closed as usual.